The comment above the mountain placement for tunnel modules says the mountain is "110 m round", which reads like a diameter or circumference. The 110 figure seems to be how far the mountain reaches out. The comment should say that plainly so nobody misreads the scale when tuning terrain.

For every point where a Mountain module's `along` value crosses 0.5, the loop adds a `Vector4` to `c.Mountains`. Its x and z are the point's x and z. Its y is the height, `points[i].y + 45f - land[i]`, which is 45 m above the track minus the land height. Its w is a fixed 110f. The comment calls this a mountain "45 m over" the module "110 m round". "Round" suggests 110 m across or around. Judging by how the value is stored, it is probably a reach outward from the centre. I still need to look at the code that reads `c.Mountains` to confirm that w is used as a radius before I reword it.

This is only a comment fix. The numbers and the crossing condition stay as they are, so behaviour does not change and there is nothing new to test. I will reword the comment to describe a mountain rising 45 m over the middle of each tunnel module and reaching 110 m out. I am keeping it to one line, next to the valley comment for the bridge.